The 1099-R print code in this namespace is hard to read. Local variables use the wrong casing (`SupportedType`, `FormsData`) and carry misspellings (`recepientFormData`, `recepinetPageData`). Page filling also casts the result of cloning each field when the cast is not needed. The same copied code has the same problems in the sibling form printers. I want these names spelled and cased consistently, and the unneeded cast dropped, in every one of those files. Printed pages must come out exactly as they do today. This is a readability cleanup only.

Today `ExtractOperableItems` keeps the objects whose type is assignable to `I_1099_R` and casts them. Both print entry points throw "No printable forms found" on an empty list. Otherwise they turn each `_1099_R` into a list of `FieldData` and hand the list of lists to `FillFormsData`, along with `FORMS_PER_PAGE`, the one-recipient-per-page flag and the default data. `FillFormsData` has two branches. The one-recipient branch repeats a recipient's fields for each slot from 1 to `numberOfFormsPerPage`. The other branch packs recipients into slots. Both clone each field, append the slot number when the name contains "#", and add defaults whose names end in that slot number.

Nothing is broken in behaviour. The problem is the names. `SupportedType` and `FormsData` are locals written in PascalCase, so they read like types or properties. `recepientFormData` and `recepinetPageData` are misspelled, and not even in the same way, which makes them hard to search for and easy to mistype when adding code. The `(FieldData)` cast on `formData.Clone()` makes it look as if `Clone` returns `object`. Before I drop the cast I need to confirm that `FieldData.Clone()` really returns `FieldData`. If it only satisfies `ICloneable`, removing the cast stops `newFormData.Name` and the `Add` calls from compiling, and the cast has to stay or a typed `Clone` has to exist first.

I am keeping this to a straight rename and not restructuring anything. The two print methods and the two branches of `FillFormsData` clearly repeat logic, and folding them together is tempting. That would change the shape of code that decides page layout for tax forms, though, and it would mix a behavioural risk into what should be a no-op cleanup. The lowercase names follow ordinary C# local conventions, and I pick "recipient" because the comments and the `OneRecipientPerPage` enum already spell it that way.

The renames need a little care with scope. `recipientPageData` is declared once per recipient inside the one-recipient branch. In the packing branch it is declared before the loop and reassigned when a page fills, so the two declarations sit in separate `if`/`else` blocks and do not clash. I need to make sure no field in the class already uses `formsData`, `supportedType` or the new recipient names, since a local with the same name would silently shadow it. Cloning before renaming has to stay exactly where it is, so the caller's `FieldData` objects are never changed. The partial-last-page check and the reset of `formNo` to 0 before the increment must also stay untouched. I am also leaving the "objcet" typo in the existing comment alone, to keep this pass to identifiers.

The sibling form printers in this namespace carry the same copied code with the same names, so I apply the identical renames there, keeping them aligned for future side-by-side comparison. Their comments vary in wording but not in substance. Their hunk offsets differ slightly, so I will rename in each file on its own rather than paste one over another.

A test should pin down the current output so the rename can be shown to change nothing. For a set of recipients in packing mode, it should check the field names on each page, with the "#" names suffixed by the slot number and the defaults matching that slot added. It should check that a partly filled last page is still emitted, and that in one-recipient mode every slot is filled from the same recipient. It should also confirm that the input `FieldData` names are unchanged after the call, and that `ExtractOperableItems` drops objects that are not `I_1099_R` while both print paths still throw on an empty result.